A set of data-contract classes on the personal-info service has moved to the SDS prefix: the address, address list, employee list, contact list, my-team list, employment verification, managers' team list, medical insurance list and notification list contracts. The handler delegate declarations for DRABETROPersonalInfoService still name the old DRABETRO types as their return types. They no longer agree with the service methods they wrap or with the contracts the service now hands out. Every delegate for those operations should return the SDS-named contract. Extension handlers can then be written against the current types and the service builds consistently.

Each delegate declared next to DRABETROPersonalInfoService gives the signature a handler must have for one service operation. It takes the service instance first, then the operation's own arguments, and returns that operation's data contract. The delegate names are short and unclear (ef, eg, ew, ek, fh, et, em, en, eo, ep). The argument lists still show which operation each one serves. For example, ef takes a DirPartyPostalAddressView and returns an address contract, and em takes a personal number and returns the managers' team list.

The problem is only in the return types. The contract classes for address, address list, employee list, personal-info contact list, my-team list, employment verification, managers' team list, medical insurance list and notification list now carry the SDS prefix. The code around the service has already moved to them. The chain-of-command invokers such as Invoke_getAddress, Invoke_getAllAddressList, Invoke_getContactList, Invoke_getManagersTeamList and Invoke_getMedicalInsuranceList return SDS types. getManagersTeamListBase builds and returns an SDSManagersTeamList. The personal-info contract exposes SDSAddressListDC and SDSPersonalInfoContactList through its list properties. A delegate that still promises a DRABETROAddressDC or DRABETROManagersTeamList no longer matches what those paths produce. A handler written to it would not line up with the methods it is meant to extend.

The fix is to change only the return type of each affected delegate to its SDS counterpart. Parameter names, types and order stay exactly as they are, and so do the delegate names. Handlers are bound to these signatures, so any other change would break existing subscribers for no reason. I considered keeping the old DRABETRO names as aliases or subclasses of the new contracts so both spellings keep working. That would give every contract two names, and the invokers and base methods already commit to the SDS names. So I am declaring the delegates directly in terms of the new types.

Several delegates in the same block keep their existing return types. These include the personal loan list, competencies, personal-info contact (the single contact, not the list), job details, DRABETROMyTeamListDCV2, person photo, lookup list, drabetroPersonalInfoDC, and the RALRANOR active-employee and emergency-contact lists. As far as I know those contracts have not been renamed, so I leave them alone. fh and eo both return the my-team list and both need the new type. fg returns the V2 variant; whether that contract is also meant to move probably needs a check before I consider this block complete. The contact delegate is easy to get wrong: ej stays on the single-contact type and only ek moves to the SDS list type.

Beyond this block, other signatures that carry these contracts must agree with it. The large asy delegate takes an address list and a contact list as its p33 and p34 parameters. Its comment says its types must match nsm and every handler, so nsm and the registered handlers need a look. Handler classes that subscribe to ef, eg, ew, ek, fh, et, em, en, eo or ep probably declare the old return types and will need the same rename. Casts of args.getReturnValue() in the post-handler paths also have to target the SDS types, as getManagersTeamListBase already does.

A test should show that a handler returning each SDS contract can be attached to its delegate and that its result comes back through the matching Invoke_ method without a cast failure. For getManagersTeamList, the list returned by the post-handler should be the one the caller receives. The address-list and contact-list properties of the personal-info contract should still serialise under their "Address List" and "Contact List" data member names.